The WorkManagement collection classes, starting with WorkOrderStatusCollection and its base, have no interface that callers can depend on. Callers are bound to the concrete types, which makes them hard to substitute or mock. These files also carry many unused using directives. Each collection type should expose an interface that its callers can use instead, and the unused usings should go.

Right now WorkOrderStatusCollectionBase and WorkOrderStatusCollection are only reachable as concrete classes. The file also imports System.ComponentModel, Welririx.Core.Collections, Welririx.Core.Persistence and Welririx.Core.Data.Formatting, and none of these looks needed. The same pattern shows up across the sibling collection files: AssociatedWorkOrder, EstimatedLabor, TaskMaterial, ToolCost, WorkOrder and others. I'll add an IWorkOrderStatusCollectionBase that extends Welririx.Core.Business.IComponentCollection, plus an IWorkOrderStatusCollection that derives from it. That layering follows the class hierarchy. Both interfaces start empty, because for now the shared contract comes entirely from IComponentCollection. I could instead make callers take IComponentCollection directly, but that loses the type-specific name and leaves no place to add members later.

The interfaces go in the same file and namespace as the classes. The classes still need to declare that they implement them; EstimatedLabor already names IEstimatedLabor this way. Callers should then switch over to the interfaces. Removing the usings carries a risk if something still depends on them, so a full build is the main check. A test should confirm that WorkOrderStatusCollection is assignable to IWorkOrderStatusCollection and to IComponentCollection.